The UI command definitions for buildings, items and NPCs no longer build against the game library they reference. Several calls use parameter names the library's methods don't have. Some pass long literals where the parameters are probably int. A few compare against enum types and members that don't exist or aren't the type the property returns: the sword-array state, the equip-slot check and the apprentice stage filter. The project has to compile again so the mod loads. Every command, including demolish, bed assignment, alarm bell, sword array, equipping, eating, persuading, apprenticing and refining, must keep behaving as players expect.

Right now this command table is written against an API shape that the referenced game assembly doesn't match. Calls such as RemoveThing(buildingThing, donothing: true, redo: false) and FinishCommand(playfx: true) depend on parameter names. If the library names those parameters differently, every one of these call sites is a compile error, even though the argument order and meaning are fine. The same kind of mismatch shows up in the sibling AI files, where FindItemByTag is called with func: while the real parameter appears to be con:, and a FindAround-style call passes an includeRoom argument that doesn't exist.

For RemoveThing and FinishCommand I'm dropping the names and passing the values by position rather than guessing the library's parameter names. Every argument is supplied in declaration order, so position carries the meaning and nothing depends on what the parameters happen to be called. The FindItemByTag calls elsewhere are different. They skip over optional parameters, so they still need a name, and there I rename func to con instead. The boolean values stay exactly as they are: true/false for demolish, false/false when a broken item is removed, and true for every FinishCommand.

The numeric literals are a related problem. The bed-owner selector, the persuasion selector and the dan-refining item selector receive 0L or 1L, and the library probably declares int there, which a long won't implicitly convert to. I'm changing those to plain 0 and 1. One selector call, the Disciple one in the apprentice command, still passes 1L. That overload might really take a long, or it might be another error waiting, so it still needs a look once the build runs.

The enum fixes carry more risk, because they feed into comparisons and not just identity checks. IsActed and the toggle for the sword array test State >= some threshold. The helper's state type is the nested BuildingHelperZhen.ZhenState, and I'm treating Open as the first "on" value. That only holds if Open sorts at or below every active state and above every state that should not count as active, so I need to check the member order. CheckEquipCell appears to return g_emEquipType, so the "no slot" test compares against g_emEquipType.None. The apprentice candidate filter compared GongStateLevel with an item practice enum, which was never the right type. I'm using g_emGongStageLevel.Dan1, on the reading that a candidate must have reached at least the first dan stage. That threshold is an inference and deserves a second look against how stages are ordered.

The other AI files need the same treatment for their enums. The spiritual-pollution check becomes g_emNpcHealthState.Normal, and the damage label filter becomes g_emDamageLable.None. Both also deserve a quick check that the new member actually means what the old name intended. Other files in the project very likely hit the same renamed types and parameter names, so a full build is the real guide to what else has to change.

A test should first confirm the project compiles cleanly. After that, it should pin down behaviour at the edges the comparisons define. Activating and then closing a sword array should flip IsActed exactly once the state reaches Open. Offering a book to an NPC with no free slot should show the "没有对应的装备槽位了" message. The apprentice picker should exclude NPCs below Dan1 and include those at Dan1. Demolishing with quick build on should still remove the building immediately.